Every lookup into the shared string resource table goes through a method whose name, `Get`, says nothing about what comes back. Readers of the message boxes, debug log lines, tab names and the download link in this form, and in many other forms, cannot tell how the returned text is treated. Some callers even compare the result against exception messages. The lookup should have a name that states what it returns, and every call site across the project should use that name. This is a rename only: each id must still produce exactly the same dialog text, caption, URL or log message.

In this form, `Support.StringResourceTable.Get` is called with integer ids wherever user-facing text is needed, except for the hard-coded PowerPoint message. Id 53454 supplies the URL handed to `Process.Start` after the download info dialog returns OK. Id 53509 is the body of the Yes/No prompt that leads to `selectedRasterLibrary()`. Id 6746 is the caption shared by several information boxes, including the two with the hard-coded "At least in Powerpoint, there must be a slide" text. Id 61206 is the body of the final information box. Other forms use the same table for log headings, tab names, object names, debug messages and file names appended to temp paths.

Nothing here is broken at runtime. The problem is the name. `Get` suggests a plain lookup and hides that the table hands back interned strings, which is probably how the table stores its text. Callers such as the one that tests `ex.Message == StringResourceTable.Get(2517)` would read more honestly if the method said what it returns. I am renaming to `ReadInternedString` and keeping the signature: one integer id in, a string out.

I could add the new name and leave `Get` as a forwarding alias so the change stays small. But then two names would exist for one operation, and new code would keep picking the vague one. The call sites are mechanical and many, so I would rather change them all in one pass and remove `Get`. The compiler then flags any caller I miss. I have not looked closely at the table's own definition in this pass. Whether anything calls `Get` through reflection or from outside the solution still needs a check before the old name goes.

Since this is a pure rename, every argument stays the same. In this file that means 53454, 53509, 6746 and 61206. The hard-coded PowerPoint message, `MessageBoxButtons`, `MessageBoxIcon` and the `this` owner argument also stay exactly as they are. Both places that fetch the download URL, the early-return branch and the later handler, must switch together. The exact-text comparison against id 2517 in another form keeps comparing by value with `==`, so its behavior does not depend on the rename. Every other form that calls the table has to change in the same pass, or the build breaks.

A test should confirm that `ReadInternedString` returns the same text for a handful of ids that `Get` returned. Good candidates are 6746, 53454 and 2517, because a wrong id in the last one would silently stop that exception branch from matching. Beyond that, a clean build with no remaining references to `Get` on `StringResourceTable` is the main check. A quick manual pass over one of these information dialogs would confirm that the caption and body still read the same.